In the request log enricher, the UtcGeneralTicks timestamp (request start plus time elapsed) comes out wrong. Stopwatch ticks are not DateTime ticks, so the absolute time can drift far from the entry's real timestamp. UtcRelativeTicks has the same unit problem. Both should be in DateTime ticks, so log entries line up with wall-clock time.

The enricher reads the request's Stopwatch and uses timer.ElapsedTicks. It writes that value as UtcRelativeTicks and also adds it to startTicksUtc to get UtcGeneralTicks. startTicksUtc is a DateTime/UTC tick count, but ElapsedTicks counts in Stopwatch.Frequency units. That only matches 100 ns when the frequency happens to be 10 MHz. On other platforms the sum is off by a scale factor. The fix is to use timer.Elapsed.Ticks, which is a TimeSpan in 100 ns ticks, rather than scaling by Stopwatch.Frequency myself. I also reword the comment to say both operands are DateTime ticks. The zero-start and null-timer guards stay as they are.

UtcRelativeTicks changes meaning along with this. Any consumer that divided by Stopwatch.Frequency probably needs a look. The test should put a start tick and a running Stopwatch into HttpContext.Items, sleep briefly, and then assert that UtcGeneralTicks is within a second of the event's Timestamp.UtcTicks.